The in-process test harness for the setup wizard cannot support the upcoming action-page and package tests. Each test runs the wizard's entry point in the same process, so static state from earlier runs leaks in: recorded errors, warning suppression, first-run and choice flags, and licence data kept in memory. Tests also cannot prepare state just before the wizard starts, read the wording of message boxes under Mono, trigger private event handlers on a page, or run a system tool such as msiexec and get its exit code. Each run should behave like a fresh process, and tests should be able to do these things.

Right now `Run` clears `Dialogs`, `Program.oFrmMain` and `Program.lsLvi`, resets `Utils.IsStopRq`, then invokes the entry point through reflection. Everything else on `Program` stays as the last test left it. The new action tests pass `/nowarn` and later expect a clean run, and the package tests set licence data. So I need to clear `Program.lsXcpErr`, set `bNoWarns`, `Is1stRun`, `bRst7984`, `bRunWwwSvc` and `bUseSql` to false, and zero `Comm.baLicAppID` in place with `Array.Clear`. Zeroing in place keeps the array the rest of the program refers to. That matches what a new process would start with. I should still check that no other static field those tests touch needs the same reset.

Some tests need to change state after the reset but before `Main` runs. The package tests, for example, set `Comm.baLicAppID` entries and mark modules licensed. Doing that before calling `Run` won't work, because the reset would wipe it. So I'm adding an optional `fnBefore` action, invoked inside the try right before `miMain.Invoke`. That keeps it inside the same registry snapshot and error handling. It defaults to null, so existing callers don't change.

Under Mono a message box draws its own text, so the current `Texts` walk only returns the caption and the button labels. The wording tests assert on, such as the bridge connection failure or `Resources.wpComponent_Req`, never reaches `Dialogs`. I'll read the non-public `msgbox_text` instance field through reflection when it exists. When it doesn't, nothing changes, so on other runtimes or ordinary controls the walk behaves as before. This depends on a Mono internal name, which could break if that changes, but it's the only way in short of screen scraping.

For the components page I need to fire `lvwItem_ColumnClick` and `lvwItem_KeyDown`, which are private handlers. A small `Call` helper will look up an instance method, public or not, and invoke it. The package tests install and remove real MSIs, so `Exec` starts `msiexec.exe` or `sc.exe` the way a shell would: `UseShellExecute` is false, so the program is found on the PATH. It then waits and returns the exit code. Tests should check that `/nowarn` doesn't leak into the next run, that message box text shows up in `Dialogs`, and that a licence set in `fnBefore` survives the reset.